On the plate layout page of a Cut-Off protocol, putting positive controls in their own row does not lay them out correctly. Starting from the chosen well, each replicate should get one cell, labelled like "PCtrl 1/1" and "PCtrl 1/2", with nothing past the last replicate.

In the routine that sets up an insert by sample type, the ePosCtrl branch only sets the colour, the tooltip and the "PCtrl" string. It never assigns presentRepl or sum, so those keep whatever values they had before. For a positive control placed in its own row, the caller already passes the position in nNoSamples and the replicate count in nSamplesRepl. I will take presentRepl and sum from those in that branch, with a short comment saying the caller supplies them. I won't change the caller or the shared logic for other types, because only the positive-control branch lacks the values.

The test opens the Immunoassay walk at PlateLayoutPage and switches ProtType to "Cut-Off". It sets two replicates for the first positive control, clears the grid, selects cell (0,1) and clicks the own-row menu entry. It checks that the cells read "PCtrl 1/1", "PCtrl 1/2", then empty, which pins both the replicate count and the starting well. The menu entries may sit in submenus, so the driver needs a helper that clicks a context-menu item by name at any depth.